The Lvl6_4_Seq10 gameplay sequence script carries needless noise. It has redundant qualifiers, a trailing statement in a coroutine that does nothing, and a temporary variable that is only returned. The sibling Level 6-4 sequence scripts are getting the same cleanup, and this one should match them so the set reads consistently. Behaviour must stay exactly the same.

Lvl6_4_Seq10 starts the EndInTime coroutine through base.StartCoroutine when a collider tagged "car" enters its trigger. Because the class does not hide StartCoroutine, the base qualifier adds nothing. EndInTime waits m_endWait seconds, reports success with SequenceResult(true), and then runs a yield break. That final statement is redundant because the iterator ends anyway. getSaveData also stores base.getSaveData() in a local only to return it.

I'm making the same kind of tidy-up as in Seq3, Seq5, Seq7 and Seq8, which drop UnityEngine.Object qualifiers and return base.getSaveData() directly. Here that means calling StartCoroutine unqualified, removing the trailing yield break, and returning the base save data inline. None of this changes control flow. The coroutine still finishes right after SequenceResult, and the save data is the same object. There is no new behaviour to test. A quick check is enough: a car entering the trigger still ends the sequence successfully after the wait, and saving still works.